On the CVO withdrawal screen (RetraitCvoCotisation), the breeder category boxes (HCP, CPL, CPV, CPLV) do nothing. If HCP is unticked and the search is run, HCP fees still show up in the grid next to the others. The screen should list only fees whose breeder category is ticked, the same way the invoice-side loading of fees already filters by category. Without this, users cannot narrow a withdrawal run to one category of breeder. They must sort the fees out by hand, and risk acting on fees they meant to leave out.

Today CotisationCollection.Load filters fees by type, year, department and four tri-state conditions: validated, cancelled, direct debit, and titled. Nothing in the SQL restricts the breeder category, so whatever the screen's category boxes say, every category comes back. The four remaining booleans (avecArticles, avecFacture, avecDetails, avecTiers) are not filters at all. They only touch ArticlesTous, Facture, DetailVolailles and Tiers on each row so those load straight away instead of on first use. That is why the screen has nowhere to pass its category choices.

I plan to swap those four eager-load flags for four category flags, hcp, cpl, cpv and cplv, and filter in the query with an IN clause on c.CategorieEleveur. The doc comment will point to FactureCollection.LoadCotisations so both loaders read alike. Filtering in SQL is better than loading everything and dropping rows in memory, because the grid never receives rows it will discard. I am dropping eager loading rather than keeping it beside the new flags because the signature would grow to eight booleans. The properties still load on demand, so each row is simply built with Cotisation.FromRow. The values in the IN list are fixed literals chosen by the flags, not user text, so building the list by concatenation matches the way the existing conditions are built.

There are a few edge cases. If no box is ticked, an empty list would produce "IN ()", which is invalid SQL. DefaultIfEmpty("''") turns that into IN (''), which returns no rows, and that matches "no category chosen". Fees whose CategorieEleveur is NULL will no longer be listed under any combination of boxes. I still need to check whether such rows exist and whether that is acceptable. Every caller of Load has to change to the new signature. For each one I need to check whether it relied on the eager loading, for example by reading Tiers or Facture in a tight loop. Lazy loads there would now cost one query per fee.

The test needs two fees of department 68 for the current year with titles cleared, so the screen's default filters keep both. Fee 171 stays HCP and fee 173 becomes CPV. With ckElevHCP unticked and Btn_Rechercher clicked, dGridFactures should hold exactly one row, with NumeroTiers FR68073073. That pins down both that the category filter applies and that the unticked category is excluded.